The goal-count field on the Egypt score tables is called `sXore`. The name reads like a typo, and nobody can tell at a glance that it holds the number of goals needed to win. Every mission singleton sets it per difficulty and reads it in the win check, so the unclear name is spread across all the mission scripts. The field should get a clear, descriptive name that says it is the target score. Match behaviour and every difficulty's target values must stay exactly as they are.

Today this mission singleton writes `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2` in each difficulty branch. Here it is 7 for both sides on all three levels. Every frame it then sets `gameWon` when `tableE2.score1 >= tableE2.sXore` while `insideGame` is true. The field is plainly the number of goals needed, but the name hides that. Other missions use different values: Mission5 gives the opponent 6, 4 or 2 while the player needs 7, and Mission2 uses 3 or 4 on both tables. That makes a readable name matter even more.

I am renaming the field to `targetScore` rather than adding a new property that forwards to the old field or hiding it behind a setter. A pure rename keeps the public-field style already used here and adds no indirection. The rename has to land on the field declarations in both score scripts, whose code still needs a look. It also has to reach every mission singleton, including Missions 2, 5, 6 and 7 and any others that set or compare it. Because Unity serializes public fields by name, a value set on the inspector under the old name would probably be lost. I need to check the scenes and prefabs, or add `FormerlySerializedAs`, if the field is ever set there rather than only from code.

Nothing in the logic changes: same values, same comparison, and the same `>=`. A check should confirm the project compiles with no leftover `sXore` references. It should also confirm that on each difficulty the win still triggers exactly when the player's `score1` reaches 7 in this mission.